There is no test today for the flow where a talent found in a power area building is sent to train from that building's talent list. In that flow the list window's train button is pressed. If it breaks, the building stops training the talent the player picked and nothing flags it. I want an automated check in the world war test suite. It should confirm that after the button is pressed, the building trains the found talent and has a training time set.

The world war tests already drive the game through GameSendMsg calls and wait on state with Pump. They also open windows inside WithWorldWindows, which takes the prefab paths and component types a window needs. The PowerAreaHeroUI button that sends a talent to train is not covered. The server-side result I care about is the building's upgradeId and upgradeTime, as the PowerAreaMgr reports them.

I would build the state through real messages rather than faking a building record. First I take the first entry of WorldWarHandlers.POWER_AREA_BUILDINGS, unlock the power area with C2SUnlockPowerArea, and pump until GetBuildingInfo returns something for that building. Next I call C2SFindHero and pump until the building has exactly one member, which I keep as the found talent.

Then I create the list with StandInScene.CreateRoot as a PowerAreaHeroUI, activate it, initialise it with InitPowerAreaHeroUI from the building info, and call ClickReplaceBtn. Going through the UI instead of sending the train message directly is the whole point, because it checks that the button picks the right member. The list populates PowerAreaHeroItem entries, probably with a UIRadioButton for selection. So the window setup has to load Prefabs/PowerArea/PowerAreaHeroItem with those two component types, or the list probably cannot build its rows.

The test should require that upgradeId becomes the found member's memberId, and that upgradeTime is greater than zero, so training has actually started rather than just being recorded. It should destroy the window afterwards so later tests start clean. The arguments 1 and 0 passed to InitPowerAreaHeroUI probably pick the train mode and the first slot, and that still needs a look.